The WEBAPI controllers fail to build because several using directives name BelraBex namespaces that no longer exist. In this controller those are BelraBex.POS.EFT, BelraBex.ExportsImportsHandlers.SdlExportFile and BelraBex.SdlCurrenceConvertor. The project needs to compile again without changing any controller behaviour.

This controller imports BelraBex.POS.EFT, BelraBex.ExportsImportsHandlers.SdlExportFile and BelraBex.SdlCurrenceConvertor. None of these resolves to a namespace any more, and nothing in the file relies on them. Each one is therefore a plain "namespace not found" compile error with no use behind it. The file already has commented-out directives in the same style, such as Infrastructure.Common.Structs.POS, so I follow that convention. I comment each line out with a short reason rather than delete it. That keeps a trace of what was there in case the namespace comes back under another name.

The same cleanup runs across the other controllers: TorteBex report namespaces, BelraBex.DatabaseLogic, several static imports of missing types, and more. One related spot needs a real code edit instead of a commented import. DoDataTablesSetup now returns Infrastructure.Common.Structs.TableSetupStruct, so that struct no longer shares the name BelraBex.TableSetup. Before commenting out each import, I check that no unqualified type in the file depended on it, so I don't trade one error for another. The real test is a clean build of WEBAPI, and the existing endpoints should behave exactly as before.